UI labels in the view prefabs sometimes reference localization keys that are missing from the English or Simplified Chinese dictionaries. The raw key then shows on screen instead of translated text, and nothing catches it until someone notices it in the running app. We need a check that fails when any label key used by the views is absent from either language's dictionaries.

The existing tests in this class drive the module through its flows and assert on the recorded output: forms, tips and the text of controls such as TypeTxt. None of them look at the assets themselves. Prefabs under Assets/GameMain/UI/UIForm carry label text in a form like Text(text=...). The dictionaries are XML files under Localization/<language>/Dictionaries, with String elements that carry a Key attribute. Nothing ties these two together. A key added to a view but never translated only shows up when someone sees the raw key on screen.

I'll add a fact that reads the assets from AppContext.BaseDirectory. That probably means the Assets folder has to be copied to the test output, which needs a look. For each of English and ChineseSimplified, it collects every Key from every dictionary XML into a set. Then it scans each prefab's text with a regex for Text(text=...) values. Reading the prefab as plain text with a regex is simpler than parsing the prefab format. The tricky part is telling keys apart from literal labels such as +, -, * and the tick. I'll treat only values that contain a dot as keys, and say so in a comment. The failure message should name the language, the missing key and the prefab file, so a break points straight at what to fix. The test needs System.Xml.Linq and System.